Every embedded SQL call in the request-processing object (the calendar and special-date selects, and the cursor open, fetch and close used to find the next and previous calendar dates) reaches the runtime handle by first casting the current session to its base session class. The same pattern appears in the traveller web service and the search objects. The cast adds noise to already dense lines and ties these call sites to the base type. I want the handle taken directly from the current session everywhere, with the queries, cursor handling and SQLCode checks behaving exactly as before.

Right now each database call in this class gets its runtime handle as `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That expression appears in the `rtid_another` and `rtid_another1` locals before the calendar and special-date selects. It is also passed straight into `PBSQL.Open`, `PBSQL.Fetch` and `PBSQL.Close` in both date-walking blocks built on `cur_name_SR101`. The first of those blocks fetches the earliest row from an ascending cursor. The second fetches the nearest earlier date from a descending one. The handle is the only thing the cast touches. The statement text, bound arguments, output arrays and the SQLCode reads around Close all sit next to it and are not part of it.

The need is simply that the cast is in the way. What `CurrentSession` returns probably already exposes `rtthis`, so going through `PBSessionBase` says nothing the compiler doesn't already know. It also spreads a dependency on the base class into every call site. The same expression is repeated in the traveller web service, the name search and the general search objects, so this is a cleanup across files, not a fix local to this class. Doing it in only some places would leave two spellings of the same thing in the codebase.

I am choosing to read `rtthis` directly off `CurrentSession` rather than hoisting the handle into one local per method. Hoisting would also cut the repetition. But the select paths already use a local (`rtid_another`), while the cursor paths pass the expression inline. Keeping each site's shape and only dropping the cast keeps the edit mechanical and easy to check against the neighbouring files. It also avoids any question of a cached handle going stale between Open and Close.

The one thing I need to confirm before trusting this is member resolution. If the session type declares its own `rtthis` that hides the base one, and does not override it, then removing the cast would quietly bind to a different member. I'll check how `rtthis` is declared on the session types and make sure it resolves to the same value either way. If the property is only defined on the base type, or is virtual, the behaviour is identical. I also need to make sure the static type of `CurrentSession` actually exposes `rtthis` to callers, or the files won't compile at all.

Nothing else in these methods should move. The comments about reading SQLCode before Close, because Close overwrites it, still hold. `ll_sql_code` is still captured between Fetch and Close. The `ll_sql_code == 0` test still decides between converting `ld_cal_datetime` with `Date()` and the else branch. The cursor is still only built when `cur_name_SR101` is null. Other files that use the cast and are not covered here still need a search, so that no call site is left with the old spelling.

For tests, the project must build cleanly, which confirms that `rtthis` is reachable without the cast. Beyond that, I want the next-date and previous-date lookups exercised against a calendar with known dates. The ascending cursor should return the earliest qualifying date and the descending one the nearest earlier date, as before. A case with no matching row should send SQLCode down the non-zero branch. The holiday (`H`) and special (`S`) date selects should return the same results as before. Running the traveller service and search objects through one fetch loop each would cover the sibling changes.